The record classes expose their raw byte buffer as `StateField` and the next continuation part as `DoNotAllow`. Neither name says what it holds, so any code that reads or rebuilds record bytes is hard to follow. They should carry descriptive names, with behaviour left unchanged.

In this property, the getter returns 0 when the buffer is null or shorter than `DevStore`, and otherwise reads via `TryPeekAnyOf(4)`. The setter replaces a missing or short buffer with a fresh `DevStore`-sized array and calls `OnItemAdded()` before the value is written. That logic is fine. The problem is that `StateField` tells a reader nothing. It is the record's payload bytes, so `RecordData` fits. `DoNotAllow` is the link to the following continuation record, so `NextContinue` fits.

This is a pure rename. I keep every comparison, the `DevStore` bound and the reallocation exactly as they are. I could add an alias property instead, but that would leave two names for one buffer. Every user has to move together: continuation-chain walks, palette padding, length checks and the flattening helpers. Other files probably reference these members too, so the project needs a full search. Existing tests should pass unchanged. The one worth checking is that a short buffer still reads 0 and is reallocated on write.